The view model exposes a command named SelectFileCommand, but it actually opens a folder browser and picks a directory. A comment even has to warn "despite the name". Please give it an honest name so XAML bindings and readers aren't misled about what it does.

Today the view model holds a `_selectFileCommand` field and exposes `SelectFileCommand`, which lazily builds a RelayCommand that calls `SelectFile()`. That method creates a FolderBrowserDialog and updates the directory only when the dialog returns OK, so cancelling keeps the previous directory. The doc comment has to explain the mismatch. That comment is a symptom: the name is wrong, not the behaviour. I could switch to an OpenFileDialog to match the name, but everything around it, including `_directory`, says a folder is what's wanted. So I'm renaming the field, the property and the method to SelectDir and trimming the comment so it simply says it picks a folder and that cancelling keeps the previous directory.

The risk is bindings by string. Any XAML that binds to `SelectFileCommand` would break quietly at runtime, with no compile error. I need to find those bindings and update them to `SelectDirCommand`. This fits the other naming cleanups going in alongside it, such as the expander flags renamed after their tabs. A quick check should confirm two things: the button still opens the folder browser, and cancelling leaves the directory as it was.